Sharing an image to Twitter when the screenshot file is missing does not fail cleanly the way Facebook does. Twitter should also report a failure through the share-failed event, naming Twitter and the missing path, and should post no tweet.

PostImageAtFacebook already checks File.Exists(imagePath) first. When the file is missing, it logs an error, raises socialSharedFailEvent with eSocialType.Facebook and the "there is no screenshot avaialable at path: " message, and returns. PostImageAtTwitter has no such guard. It passes File.ReadAllBytes(imagePath) straight into TwitterAndroid.postStatusUpdate, so a missing file probably throws instead of reaching the fail event. Subscribers never learn the Twitter share failed.

I could copy the Facebook block into the Twitter method. I'd rather pull the check into one helper that takes the eSocialType and returns whether the screenshot exists. Both posting methods then return early when it is false, and the message text stays the same for both, typo included, since a test may match it exactly. The helper fires the event only when a listener is attached, as now. A test should share to Twitter with a nonexistent path and check two things: exactly one failure event for Twitter with that path, and no tweet recorded.